Some local names in the chess engine are misleading, and that makes the code harder to read. In `Attacked`, the variable `pd` is just a copy of `by`, and its comment calls it a pawn direction. In the bot's move picker, a probability is named `rand` right beside a call to `rng`. Rename these so the code says what it means. Behaviour must not change.

In `Attacked`, `pd` copies `by` unchanged and is used only to compute `pr = r - pd`. Its comment, "pawn direction toward `by`", is misleading because the value is the colour itself and merely doubles as a rank offset. The comment below it already explains the geometry: for e4 and white it checks d3 and f3. So I'll drop `pd` and its comment and write `pr = r - by` directly, which reads more honestly than renaming it. In the level-based move picker, `rand` holds the chance of playing a random legal move, and it sits next to `rng.NextDouble()`, which invites confusion. I'll rename it to `chance` in both the switch and the comparison.

Both edits are pure renames or inlining, with no change in values or conditions. The level table stays 0.35, 0.15, 0.05 and zero above level 3, and the pawn-row bounds check `pr >= 0 && pr < 8` stays. The other files in this pass get the same kind of cleanup. Existing tests should pass untouched: pawn-attack detection for both colours near the board edges, and a seeded `rng` still giving the same move choices at each level.